The auto-update code sits in a namespace with an unreadable name, and its types carry meaningless names. Call sites, the DI type list and the tests have to spell those strings out. Each one should get a readable name under Melvemex.AutoUpdate so the code can be read and maintained.

This file holds a small sealed DelegatingHandler that is tied to the update checker. It keeps a reference to its owner and passes requests to the inner handler it was built with. Its namespace, its class name and its owner's type are all meaningless strings, so nobody reading the checker or the tests can tell what it is. I'm renaming it UpdateCheckerHandler and moving it into Melvemex.AutoUpdate. I'm also pointing its owner field and constructor at UpdateChecker, which is the readable name the checker itself takes on. The behaviour stays the same: same base call, same owner assignment.

This is a pure rename, so I'm not adding aliases or wrapper types. Every reference has to move together. That covers the checker, the host, source and configuration types, the engine statics, the client bootstrap that news up the checker and lists IUpdateChecker, and the test file. Some of those build instances by reflection through Activator.CreateInstance with non-public binding. Any other place that creates this handler by its old name still needs a search. The existing tests should keep passing unchanged apart from names. That holds especially for the check-result, no-rerun and single deletion-event cases.